The server manager controlling code no longer builds against the current communication and project-registration libraries. The bare `NetCommand.ServiceUri` reference no longer resolves unambiguously, and the unregister-project result member `UnregisterProjectSuccess.Yes` is now `Succeeded`. It needs to compile again and still report correctly whether unregistering a project worked, so the server manager can be built and tested.

Three static fields build service URIs for `IWebHostService`, `IClientProjectManager` and `IServicesManager` at version 7.1 through `NetCommand.ServiceUri.Create`. The short `NetCommand` prefix probably resolves differently now, perhaps because of a using directive or a sibling namespace of that name. The types I need live in `RaldeRen.Communication.NetCommand`, so I will fully qualify those three calls. I prefer that over adding a using alias, because a full name is unambiguous where it is used and leaves the other namespaces in this file alone. The arguments and versions stay the same.

The unregister method awaits `projectRegistrationProxy.InvokeAsync(pr => pr.UnregisterProject(projectName, runtimeVersion))` and compares the result to `UnregisterProjectSuccess.Yes`. That member is now `Succeeded`, as the server manager tests assert, so the comparison switches to it and the method's true/false meaning does not change. Other places that still use `Yes` probably need the same rename, so I'll search for them. A test should check that unregistering a registered project reports true through this controlling path, and that an unknown project reports false.